Three branches of the event-result handling build the on-screen message by first storing the joined description in a throwaway local named `x`, then filling in the placeholders. That vague name repeats across branches and may clash with a variable named `x` in an enclosing scope. The displayed text and its placeholder substitution must stay exactly the same.

Each branch currently joins oEvent.desc, a newline and one extra description. The full-damage case uses descDamage, the set-off case descSetoff, and the attack case descAttack. The joined string goes into a local `x`. The code then calls Replace on it for "<%= skill %>" and/or "<%= damage %>" and assigns the result to oText.text. The temporary does nothing beyond holding the joined string. Because C# does not allow a nested local to share a name with a local in an enclosing scope, these `x` declarations would probably get in the way if the surrounding method gains its own `x`. That is worth a look alongside the other changes. Renaming each one would also work, but inlining drops three pointless locals and keeps each assignment to a single readable expression.

Behavior must not change. The parentheses around the concatenation matter: without them Replace would bind only to the last description and skip placeholders in oEvent.desc. The replacement order in the set-off branch stays as it is: damage first, then skill. A check should confirm that each of the three outcomes still shows the joined text with ad, nDamage and the master's name filled in, including placeholders that appear in desc itself.